UIController carries some small rough spots that make it harder to read and maintain. There is a misspelled local in the points-to-jewel fill calculation, a redundant comparison of a bool against true in the Escape handling, and a needless extra hop through the transform in the heart lookups. I'd like these tidied so the code reads cleanly. None of this should change behaviour: settings closing, jewel fill and heart visibility must work exactly as before.

In Update, the Escape check compares settingsScreen.activeSelf to true. That is noise, since activeSelf is already a bool, so I'll test it directly. The condition keeps the same meaning: Escape closes settings only while the screen is active. In the points code, the local is spelled fillAmout. Renaming it to fillAmount matches the Image property it feeds. The arithmetic stays the same: points cast to float and divided by 500, then clamped to 1 when above. That keeps 250 points at 0.5 and 800 points at 1.

AddLife and LoseLife both write transform.Find("MainUI").transform.Find(...). Find already returns a Transform, and that Transform's .transform is itself, so the extra hop can go. The chain then matches the plain Find chaining used elsewhere in the class. The heart names do not change. AddLife still shows heart_{lifes}, and LoseLife still hides heart_{lifes + 1}. I'm deliberately not adding caching or null checks for the Find calls, because that would widen a purely cosmetic pass. Related cleanups elsewhere, such as a redundant float cast in the save code and returning string.Format directly in the timing helpers, fit the same theme. Since behaviour is unchanged, tests should confirm four things: Escape closes an open settings screen, the jewel fill is clamped at 1, gaining a life shows the right heart, and losing a life hides the right heart.